The play-from-main-menu test helper records the tester's seat only after the mobile input screen appears. If that wait stalls or fails, the seat stays unset, though the player has already joined and their fish was made immortal. The seat should be recorded as soon as the join is seen.

Right now the helper presses BtnPlay and polls with Until, assigning SeatOf(profile) to a local `joined` inside the lambda. It then locks TestServer.world.Gate to set the fish's ImmortalUntil to double.MaxValue, waits for GameWorld.Shown("MobileInput"), and only then copies `joined` into the `seat` field. So if the MobileInput wait fails, `seat` is never set. Anything that later reads it, probably cleanup or failure reporting, cannot reach a seat that really exists. The assignment hidden inside the polling lambda is also easy to misread.

I'll make Until a plain check that SeatOf(profile) is not null, then call SeatOf once more and store the result straight into `seat`. That happens before the immortality lock and before the MobileInput wait. The cost is a second SeatOf call, which could in theory see the seat vanish between the two calls. Nothing else in the test should leave the table that fast, so I accept it. A test should check that `seat` is set even when the MobileInput wait does not finish.